The exception log provider that keeps today's errors in a tab-separated file reads back wrong or incomplete data. Timestamps carry no AM/PM, so afternoon errors come back as morning ones. Dates are parsed in a way that can swap day and month or fail, and failed lines are silently dropped. A message containing line breaks splits one record across several lines. A query range that starts later than midnight today returns nothing, and entries outside the requested hours are not excluded. The records read back should match what was written, with correct times, and should honour the requested range.

Both write paths format the time with DateTime.Now.ToString("dd/MM/yy hh:mm:ss"). The existing comment already admits the problem: hh is a 12-hour clock with no AM/PM designator, so 02:00 and 14:00 are written the same. On the read side, each line is split on tabs and the first field goes through DateTime.Parse, which applies whatever order and rules the current culture has. A US-style culture can read 05/03 as May 3rd, or fail on 25/03. The surrounding catch then skips the line without a trace. Even when the parse succeeds, afternoon entries come back as morning.

The detail writer replaces Environment.NewLine in the source and the stack trace with a space, but the message only has tabs and quotes replaced. An exception message with a line break therefore produces a record that spans several physical lines. The reader handles each line separately, so the first part is cut short and the rest is junk that probably fails to parse and is dropped. For the message I replace "\r" and "\n" separately, not Environment.NewLine. A message may contain a bare "\n", and replacing each character also covers "\r\n" (it becomes two spaces, which does no harm).

The reader only returns anything when dtStart <= DateTime.Today. DateTime.Today is midnight, so a caller asking for "since 10:00 today" gets an empty list even though the file has matching entries. The overlap test for the day should be dtStart < DateTime.Today.AddDays(1) together with the existing dtEnd >= DateTime.Today. Once that gate is passed, every line in the file is added whatever its time. I add a per-item check that item.Date falls between dtStart and dtEnd, both ends inclusive, so the result honours the hours asked for and not just the day.

For the timestamp I switch to HH on both writers and read with DateTime.ParseExact using the same format string. The obvious alternative is to parse with InvariantCulture. However, "/" and ":" in a custom format are culture-dependent separators, and the writers call ToString with the current culture. Parsing with CultureInfo.CurrentCulture keeps the reader symmetric with the writer, so separators agree even on a culture that does not use "/". Moving both sides to invariant would also work, but it changes the on-disk text for some cultures and is more than this fix needs. A line that still fails to parse stays skipped by the existing catch. I update the comments to describe the new behaviour rather than the defect.

There is a transitional edge: lines written earlier today with hh are still in the file until the next day's wipe. ParseExact with HH reads them without error, but their afternoon times stay wrong, and the range filter may then mis-place them. Since older records are wiped at the first write of each day, this lasts at most one day. A using for System.Globalization is needed for CultureInfo. Callers of the read method that relied on getting every line of today regardless of dtStart and dtEnd probably need a look, though matching the range is what the signature implies.

Tests should pin down several cases. An entry written at an afternoon hour must read back with the same hour. A detail message containing "\n" and "\r\n" must yield exactly one record with the text flattened. The result must be the same under a culture with month-first date order. A range starting after midnight today must return the later entries and exclude earlier ones. A range ending before an entry's time must leave that entry out. Entries exactly at dtStart or dtEnd must be included.